Test data loaded from table cells into object properties fails silently. Enum properties never get set, and an empty cell for a nullable property is not turned into null. Any conversion error is swallowed, so tests run with wrong data. Bad values should be reported clearly and make the test fail.

The property setter in this unit-testing helper has two branches. One handles nullable types through an `underlyingType`. The other handles plain types, where an empty cell for a string property is already mapped to null. Both call Convert.ChangeType, which cannot produce an enum from a string, and in the nullable branch an empty cell also makes ChangeType throw. The surrounding catch (Exception) { } swallows all of this, so the property keeps its default value and the test goes on with data nobody intended. I add an IsEnum check in both branches so enum values go through Enum.Parse. In the nullable branch an empty string becomes null before any conversion. Only then does it fall back to Convert.ChangeType, which still uses the current culture.

Any failure that remains should not vanish, so the catch calls Assert.Fail with the value, pi.Name and the exception message. Enum.Parse here is case-sensitive, so "red" will not match Red, and that now surfaces as a failure. Tests should cover an enum cell, an empty nullable cell, a nullable enum, and a malformed number that now fails with a readable message.